The treasure chest on the race summary's star reward box is connected to its host panel, but its inner parts are never connected. These parts are the panel, the chest sprite, the title and reward texts, the gem icon and the close button. So the chest cannot show its reward or be closed. It should display the reward, close on tap, and hide its contents when closed.

Right now the summary setup looks up the TreasureChestPanel under starsRewardBox and assigns it to treasureChestPanel, and stops there. None of the chest's own fields are set. The test that taps through the chest reads chest.rewardText.Text, taps chest.closeButton and checks chest.panel.activeSelf, so all of these need real references. I'll hold the chest in a local so the wiring reads cleanly. I'll get panel with Scenes.Child from the chest's transform. Then I'll look up chestSprite, titleText, rewardText, gemIcon and closeButton under panel's transform with Scenes.Part, not under the chest root. Looking them up under panel matches the idea that the parts sit inside the panel and go hidden with it.

That placement is the point of the new test assertion. After close, panel.activeSelf is false, and rewardText.gameObject.activeInHierarchy must also be false. This only holds if rewardText really is a descendant of panel. If it hung off the chest root it would stay visible. The scene hierarchy probably has these child names, but I should check the object names match exactly: "panel", "chestSprite", "titleText", "rewardText", "gemIcon" and "closeButton".